The metadata management dialog still reaches the old global template registry to reset and load templates. It also opens the old duplicate-tags viewer. Template handling has moved to the diagram conversion template package manager, and duplicate tags should now be deleted, not just viewed. The dialog should use the same template source as the rest of the tool, so properties load against the current templates and the delete-duplicates button does what its label says.

Today the dialog's static show path calls TemplateRegistry.ResetInstance(false) before construction. The constructor calls TemplateRegistry.LoadInstance(false), and UpdateProperties bails out with false when LoadInstance returns null. Templates are now owned by DiagramConversion.TemplatePackageManager, so I switch each call one-for-one: Reload(false) replaces the reset and Load(false) replaces both loads. The null check in UpdateProperties keeps the same meaning, because a failed load still stops the property refresh. I keep the reload-then-load order so every new dialog starts from a fresh package set. The comment above the reset needs to name the package manager and Load.

The btDeleteDuplicateTags_Click handler currently calls ViewDuplicateTagsForm.TryShowDuplicateTagsForm. It should open DeleteDuplicateTagsForm.ShowForm, which probably handles its own single-instance logic. Other uses of TemplateRegistry elsewhere in the project still need a look. A test should check that opening the dialog reloads and then loads packages, that UpdateProperties returns false when Load yields null, and that the button opens the delete form.